The entity and model code has redundant explicit casts that make simple calls and null checks hard to read. An example is casting the world to IBlockAccess just to pass it to IsMovementBlocked. These casts should go, and behaviour must stay exactly as it is, so the code is easier to maintain.

In EntityMoveHelper, the call to block.IsMovementBlocked passes this.theEntity.world with an explicit cast to IBlockAccess. The world is probably already convertible to that interface through an implicit reference conversion, so the cast only adds noise. Dropping it should not change which overload is chosen. That holds only if no other IsMovementBlocked overload would become a better match once the cast is gone. I still need to check the overload set on Block to confirm this. The nearby calculations of stepTooHigh, isAgainstWall and isMoveSlowed keep their casts to double, because those comparisons are left alone here.

The same cleanup applies in the other entity and model classes. The (Object)/(Component) casts and double casts wrapped around Unity null checks can become the direct forms, because UnityEngine.Object's bool conversion and == operator still apply. Typed null casts in ternaries can go too. Behaviour must stay the same, so a test should check that blocked-movement and jump decisions come out the same as before.